On first launch, the splash screen builds the configuration before the app delegate is initialized. But the configuration file is read through a file proxy that initialization assigns, so the saved settings are not read properly. The splash also writes the events cache as JSON, while the events list is round-tripped as XML elsewhere. Saved settings should load correctly at startup, and the events cache should be written in the expected format.

Today the splash's try block creates `AppDelegate.cfg = new ConfigurationProxy(...)` when it is null, and only afterwards calls `AppDelegate.Initialize(Resources, this)`. Initialization is what assigns the file proxy that reads the configuration file, so on a fresh process the configuration is built before that proxy is in place. I'll move `Initialize` to the top of the try block. `Initialize` now runs on every splash start. Building the configuration stays inside the null check, so it is still kept across later starts. Right after building it, I'll call `AppDelegate.ReloadConfiguration()` so its contents are read through the now-ready proxy. I still need to confirm what `ReloadConfiguration` does and that running `Initialize` first doesn't itself need `cfg`. Keeping the null guard matters so that a second splash start does not replace a configuration other screens already hold.

The events cache is saved with `SerializationMode.Json`. The new library tests round-trip `EventList` with `SerializationMode.Xml`, so I'll switch the save to Xml. The code that later loads `events.dat` needs checking so it reads XML too. The `Android.Content.PM` using looks unused here and can go. A test should pin down that the configuration values read at startup match the saved file. It should also check that `events.dat` written here loads back as an equal `EventList`.